Several files in the Search service's Sessions code, and some storage and processing code, carry using directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies. The unused imports should go while behavior stays the same.

This file sits in the Taldenix.Search.Service.Sessions namespace. It imports the three LocalServices contracts namespaces (ShellIntegration, FileSystem, Processes) and also Taldenix.Search.Service.Artifacts and Taldenix.Search.Service.Models. Nothing in the file appears to need them anymore, so they are probably leftovers from code that was moved or deleted. The imports that are still used stay: System.Security.Cryptography, Inference.Common, the Search contracts and Sessions contracts, Storage, Sources, Search, Indexing, Processing, and EntityFrameworkCore. I am doing the same cleanup in sibling files that have the same pattern, for example a near-identical file that also drops Contracts.Model.

I remove only these directives and touch no code. Reordering or consolidating imports would make the change noisier. The main risk is an extension method or type that resolves only through one of the removed namespaces. Before dropping each one I need to check that nothing in the file resolves through it. There is no runtime behavior to test. A clean build with no new errors is the check, and it would help to confirm the compiler or analyzer no longer reports unused-using warnings here.